The service still targets the old CommandLineParser 1.x API and should move to 2.x. The options parsing, the option attribute defaults and the help output all need to match the new library. Service startup should also hook process exit so that shutdown is handled cleanly.

Today the argument-parsing method builds a fresh `Options` instance and hands it to `Parser.Default.ParseArguments(args, options)`, which fills it in and returns a bool. The 2.x parser has no such overload. It builds the instance itself and returns a parser result, which is either `Parsed<Options>` or a not-parsed result. I cast the result to `Parsed<Options>` and keep the caller's contract: the method still returns true or false and still sets the out `options`. If parsing fails, I re-parse an empty argument array so the caller gets an `Options` filled with defaults, not null. That assumes empty args always parse, which holds as long as no option is required.

The attribute property `DefaultValue` becomes `Default`. The `[HelpOption]` / `GetUsage` method has to go, because 2.x builds help text itself. I also subscribe `OnProcessExit` to `AppDomain.CurrentDomain.ProcessExit` at the start of the run method, and that handler still needs to be written. A test should check that defaults apply, that config-substituted values parse, and that bad arguments return false while still giving a non-null `Options`.